The crypto helper's file-level methods are being renamed from DecryptFile and EncryptFile to Decryption and Encryption. Every game screen that saves or removes game progress still calls the old names, so those screens stop compiling once the helper changes. Each save and remove routine needs to call the new names and behave exactly as it does today.

This screen has two routines that touch the encrypted save file. The save routine decrypts the file at sFilepath into a Temp.txt beside it and appends the new game to that temp file. It also adds the entry to SplashScreen.GamesHold, then re-encrypts over sFilepath and deletes the temp file. LoadGameData drops the last entry from GamesHold, writes the list to the temp file, encrypts it back and deletes it. The save routine calls CryptoStuff.DecryptFile and EncryptFile, and LoadGameData calls EncryptFile. Because those names are going away, I only rename the calls. The key, the argument order (key, source, destination), the temp-file handling and the delete step all stay as they are.

I am not adding a wrapper that keeps the old names, since the other game screens are being updated the same way. I still need to search the whole project for remaining DecryptFile and EncryptFile calls. A test should save a game and then remove it, and check that the decrypted file round-trips and that Temp.txt is gone afterwards.